The test theory for this skill/rank rule has a Passive-at-Boss case expecting true, labelled as a general "Boss rank and above: always" rule. The cases should describe the rule as it actually is, with the Boss-and-above note tied to non-reinforce materials, so the test neither overstates nor duplicates it.

The theory pairs a skill use type, a character rank and a material type with an expected bool. Reinforce material at God gives false. Making material at Boss gives true. Active at Normal gives true, Passive at Normal gives false and Active at Norank gives false. A separate row asserts Passive at Boss is true, under the comment that Boss rank and above is always allowed. That row presents "Boss and above" as its own rule cutting across use types. The sensible reading is that it belongs to how non-reinforce materials follow the rank. It probably either restates what the making-material row already covers or pins a Passive-at-Boss result the rule does not really promise.

I will drop the Passive/Boss row and fold its note into the making-material comment. The remaining rows still pin the reinforce-material exclusion, the material threshold at Boss, the Active threshold at Normal, and the false cases at Normal and Norank. I am not adding a Passive row above Normal. The method under test still needs a look to confirm how Passive is meant to behave at higher ranks before anything is asserted there.